Accumulating previous days (Mantenimiento › Acumular días anteriores) from the daily point-of-sale backups leaves out data that the normal day close produces. No per-account rows are written, and no per-account plus. As a result, the class totals cannot be worked out for those days.

Voids are also incomplete. Some cancellations and corrections are never recorded. A payment line that follows a cancellation can still be treated as cancelled.

A re-accumulated day should end up with the same accounts, plus, voids and totals as a day closed normally. Reports over past periods depend on this.

The day loop reads ORDER1 line by line. For a type-0 line (an account) it records sales by hour and by hour and locality, and then goes to the next line. It writes no account row to AnvCtas. For a plu line it calls Grabar_VentaPlu and Grabar_VentaPluLoc, but it never records which account the plu belongs to. The class-total step (Grabar_AnvClaTot) works from accounts and from the plus in each account, probably the same way Borrar_plus uses AnvCtas and AnvOr1 in the daily path. Because neither table is filled here, that step has nothing to work on.

I will empty AnvOr1 once the connection is open, before the day's lines are read. When an account line is finished, I insert the account into AnvCtas. Its pointer is column 16 plus columns 1–4, and it carries the date, the account number from columns 21–26, the persons from columns 28–29, the mesero and the notes. The sale is the subtotal from columns 46–53, plus the iva from columns 54–61 only when modIvaInc is "1", so Grabar_AnvClaTot can separate the iva later. After each plu is recorded, I insert its row into AnvOr1: the pointer from columns 117–121, the plu, the locality, the quantity, the amount and the iva. This pointer is built from the same five characters as the account pointer, which is what links the two tables. I use parameterized Ejecutar calls rather than the data-adapter pattern, because these rows are plain inserts.

Two defects in the void handling need fixing. First, the block that records voids sits inside the If that also calls Alta_Mro and Grabar_VentaMro, so voids are written only when that branch's condition holds. I will close that If right after Grabar_VentaMro. Then every void is written: a cancellation ("1" in column 79) to AnvVod, and one without it (a correction) to AnvVcr through Grabar_VoidsCorr. Second, on the path where column 31 is "9", bolCanc keeps whatever the previous line set. A cancellation followed by such a line probably makes that line count as cancelled, so I reset bolCanc there first. Separately, AnvPlu has to be emptied before each day rather than once before the loop, because it counts the distinct plus of a single day.

Tests should build backups with the shared Cuenta and Articulo helpers, which also need a locality and a correction option. They should check these points:
- each account appears in AnvCtas with the right pointer, sale and iva under both values of modIvaInc;
- AnvOr1 holds each plu under its account's pointer;
- a cancellation lands in AnvVod and a correction in AnvVcr;
- a column-31 "9" line after a cancellation is not treated as cancelled;
- over several days, AnvPlu counts are per day.